The scale gizmo code uses misleading local names. In the axis-scaling routine, the axis direction variable is called xAxisDirection even though it also holds the Y and Z axes, depending on the constraint. In the scale-handle mesh builder, the knob's centre and its two faces are called firstParameter, secondParameter and thirdParameter, which says nothing about what they are. The comments explaining the reversed-shaft case are hard to follow as a result. Give these locals descriptive names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

ScaleAlongAxis picks a direction from the GizmoConstraint with a switch: Vector3.right for X, Vector3.up for Y, Vector3.forward for Z, and it throws ArgumentOutOfRangeException otherwise. It then passes that direction to GetPositionAlongAxis along with the drag start point, the camera forward and the ray. The local holding it is named xAxisDirection, which is simply wrong for two of the three cases. It is probably a leftover from when only X was handled. I'll rename it to axisDirection, which fits every branch.

The mesh builder for the scale handle computes three z-coordinates. The first is s_defaultKnobPosition times _lengthRatio. That value is used as the far end of the shaft cylinder and as the centre of the knob cube. The other two are the centre minus and plus half of knobSize, with the sign flipped when the centre is negative. They become the z values of the cube's four-vertex faces. The existing comment says that the flip keeps the second value nearer the origin than the third. So the honest names are knobCenter, knobNearEnd and knobFarEnd, and the comment gets reworded to use them.

I considered more structural clean-ups the code suggests, such as factoring the cube face construction into a helper or replacing the isReverse ternaries with Mathf.Sign. I'm not doing either. The goal is readability with zero behavioural change, and Mathf.Sign returns 1 for zero, while the current check treats only values strictly below zero as reversed. Keeping the exact expressions, including the odd parenthesised (-0.5f * knobSize), makes the rename trivially verifiable.

Using knobCenter as the shaft's end coordinate reads a little oddly, because the shaft ends at the knob centre. That is true to what the code does, so the name is still accurate. When _lengthRatio is negative the knob sits behind the origin. The flip then makes knobNearEnd the face closer to zero, which matches the new names. When the ratio is zero, isReverse is false and the knob is centred at the origin. That case is unchanged.

These are all locals, so nothing outside the two methods needs to change. I should still check that no other comment in the file refers to firstParameter or the other old names, for example near the s_cubeIndexOffsets loop, and update any that do.

No new test is strictly needed. If the handle mesh is already covered, a check that vertex positions are identical before and after for positive, negative and zero length ratios would pin this down. Scaling along each constraint should likewise give the same positions for X, Y and Z.